In CheckCanBuyAnyOne, the player's total held count of an item sits in a local named num1. The name says nothing about what the value means, which makes the long eligibility condition hard to read. Give it a descriptive name and keep the behaviour exactly the same.

CheckCanBuyAnyOne asks GoodsManager.GetTotalGoodsCountByID for the total count of the item across every stack and stores it in num1. It then loops over the ExcellentExchangeVO entries whose NeedsItem matches the item's GoodsID. It returns true when the count is at least NeedsItemNum and several other checks pass: the role level falls within RemindLv[0] and RemindLv[1], BuyLv is at or below the level, and OccupationRight() holds. The name num1 hides the fact that this number is what gets compared with NeedsItemNum. The same kind of naming cleanup is going on in other files, so I'm keeping this change just as narrow.

I'm renaming num1 to ownedCount in both its declaration and its one use. I could also pull the condition apart into named booleans, but that would change how the checks are laid out, and this cleanup is only about naming. Behaviour stays identical. A test should confirm that the result is unchanged when the total count is exactly NeedsItemNum, one below it, and when the level sits on each RemindLv bound.